The custom ListBox breaks in ordinary use. Setting SelectedItem throws if the row has not been painted yet, for example before the first paint or when the row is scrolled out of view. It also throws for an equal value that is a different object, such as a boxed number. The scroll-into-view arithmetic is wrong, and an equal selected value is not highlighted. The arrow-key handler also swallows Enter, Tab and Escape, so the form's accept button never fires. Selection and keyboard navigation should work for any item and scroll it correctly into view, and other dialog keys should reach the form.

The SelectedItem setter first checks Items.Contains(value), which uses Equals. It then looks the index up with FindIndex and ==, and for object items that is reference equality. A boxed 2 passes the Contains check, but its lookup gives -1. GetItemRectangle(-1) then throws, because item_rect only holds rows drawn in the last OnPaint. The same throw happens for any row scrolled out of view and for a list that has never painted. So the setter fails in exactly the cases where scrolling into view is needed.

The scroll calculation is also muddled. The rectangles are client coordinates already shifted by vertical_scroll_value. The setter compares them against from = vertical_scroll_value and end = from + Height, which are content offsets. I want the comparison done entirely in client space: the view runs from 0 to Height. A row above the view has a negative rect.Y, so the new scroll is current plus rect.Y. A row below the view adds rect.Bottom minus Height. Converting everything to content offsets would also work, but the rectangles are already stored in client form, so staying there is the smaller change.

For the lookup I record every row's rectangle in OnPaint, not only the drawn ones. The drawing itself is still limited to rows that overlap the visible band. Rows outside the view get rectangles that lie outside the control, so hit tests with in-control mouse points still only find visible rows. Clearing the dictionary at the start of each paint now matters for removed items rather than for scrolled-off ones. In the setter I use TryGetValue. A row that has not been laid out yet, because the list has never painted or the item was added since, gives an empty rectangle at 0,0. Neither bound check fires for it, so the scroll stays put rather than throwing. GetItemRectangle keeps its throwing contract, and I only reword its comment. I switch the index lookups in the setter and in ProcessDialogKey to Items.IndexOf, which uses Equals like Contains does. The selected-state check in OnPaint becomes Equals(SelectedItem, item), so an equal boxed value is highlighted too. With duplicate values, IndexOf still picks the first match, which is no worse than before.

ProcessDialogKey currently returns true for any key whenever the list has items. That blocks Tab, Enter and Escape from reaching the form. I narrow the consuming branch to Down and Up only. Everything else falls through to the else branch, which I expect passes to the base handler, but that still needs a look. With no selection, IndexOf gives -1, so Down still selects the first item.

Other controls have related problems that I fix alongside this one. ChatToolStrip should clear its rectangles each paint so removed items stop answering. ScrollControl's hit rectangles should match where the thumbs are drawn. The drag scale should use the full height, as painting does. Two graphics paths in ScrollControl's paint also need disposing.

The test should use ten rows of 20 in a list 100 high. It should set a selection before the first paint. Then two Downs from row 3 should select 5 and scroll to 20. After wheeling to the bottom (scroll 100), choosing the visible row 6 should keep the scroll. Setting the plain number 2 should select it and scroll to 40, and Up should then give 1. Finally, Enter should reach the form's AcceptButton.